The helper that sends stop and pause/resume messages to the Unity TTS receivers spells the receiver names as inline string literals and loops through them with awkward temporaries. Tidy it so each name is defined once and the loops read plainly. Both receivers must still get every message exactly as they do now.

Right now `Receivers` is built from the literals "AndroidTTSToFile" and "AndroidTTSReceiver". `StopAssistantPlaybackAndClear` and `TogglePauseResume` each copy that field into a local `array` before looping, and one loop names its variable `text`. The behaviour is correct but brittle. If either name is also spelled out somewhere else in this helper, a typo or rename in one spot would silently send messages to a receiver that doesn't exist. I'll build the array from the existing receiver-name constants instead of literals. I need to check that their values match these two strings exactly and that the order stays to-file first, then receiver. Since they are `const`, field initialization order doesn't matter.

The local copy of a static readonly array does nothing, so I'll iterate `Receivers` directly and use `receiverName` in both loops. A test should confirm that both receivers still get `StopPlaybackMethod` and `TogglePauseResumeMethod` with an empty payload. A sibling helper is getting the same kind of small cleanup.